Opening the SAP export form with automatically extracted busbar data is unreliable. The method runs as fire-and-forget, so the caller carries on before extraction finishes, and the rest runs outside the original call flow. The form should open only after extraction finishes, with the loading window still responsive.

Right now OpenSapExportFormWithAutoData is an async void method that awaits extractor.ExtractGroupedQuotationItemsAsync, then closes loadingForm and goes on to build the export form. Because it is async void, whoever calls it gets control back at the first await and cannot wait for it or observe its failures. Everything after the await runs later as a continuation. In a host where the calling command has probably already ended by then, that is fragile, and I want the method to finish before returning.

A plain .Result or .Wait() would block the UI thread. If the extraction's continuations need that thread, which they probably do since nothing suggests ConfigureAwait(false), it would deadlock, and the loading form would also freeze. So I start the task and loop on IsCompleted while calling Application.DoEvents, which keeps messages pumping. Then I read the result with GetAwaiter().GetResult(). That rethrows the original exception rather than an AggregateException, so the existing catch blocks still see the same exception types. I accept the costs: the loop busy-spins the CPU, and DoEvents allows re-entrancy, so callers and clicks during extraction still need a look. A test should check that the method returns only after the form has opened, and that extraction errors still reach the catch.